When a record has neither a panel field nor any joined fields, the generated SQL ends with a bare " WHERE ", which is invalid. Such records should select their rows with no WHERE clause at all, so the query runs instead of failing.

Right now the builder always appends " WHERE " after the joins. The panel condition follows only when panelId is non-null, and the per-join conditions follow only for entries in joinedFields. If panelId is null and joinedFields is empty, nothing follows the keyword and the statement is malformed. The comment above the join loop even records that outcome as a known quirk.

The smallest fix is to emit the keyword only when at least one condition will follow, meaning panelId is non-null or joinedFields has entries. That matches exactly the two sources of conditions that come after it. I prefer this to emitting a dummy true condition, which would clutter every query. The comment needs updating too, so it describes a query with no WHERE clause instead of a bare one. A test should cover the case with no panel and no joins and check that no WHERE appears. It should also check that panel-only and join-only records still get correct conditions. The join-only case probably depends on how the first condition avoids a leading AND through joins, and that is worth a look.